The browser test classes each carry their own copy of the same scaffolding: a nested fixture that starts the site and logs chromium in as operator 1001, plus private helpers to open a page, read and accept an alert, poll until something appears, and check the browser log for script errors. One class even borrows another class's nested fixture. Keeping these copies in step is error-prone, and a fix to one, such as making waits survive a page reload, does not reach the others. The browser tests should share one fixture and one set of page steps, with unchanged behaviour.

Right now BrowserScriptTests declares a nested LoggedInBrowser fixture that starts a RunningSite and a headless ChromeDriver, logs in with 1001/1001 and waits for MainFrame in the URL. It also has private static helpers: Open, which sets location.href and waits for the URL and a complete readyState; Alert, which accepts any alert and returns its text or null; and Wait, which polls every 200 ms for up to 30 seconds until the value is neither null nor false. At the end of each test it repeats a LINQ check that no Severe browser log entry exists apart from favicon.ico. VipPagesUseTests has its own copy of the same fixture and probably of the helpers too. CommonPagesControlsFaultTests takes BrowserScriptTests.LoggedInBrowser as its fixture, which ties it to an unrelated class, and keeps its own Sql helper and an AssertNoScriptError.

The root cause is duplication. Each class grew its own copy and they have already begun to drift: one class uses a named assertion for script errors, another writes the log query out inline. I also want Wait to keep polling when found throws because a page is reloading or a frame has not loaded yet. Putting that fix into three places would make the drift worse.

I am going to create an abstract BrowserPageTests base class. It holds the LoggedInBrowser fixture as a nested public sealed class and exposes protected logged, browser and root fields, set in a protected constructor. Open and Alert become protected instance methods on browser, and Wait stays protected static because the fixture constructor calls it before any test instance exists. AssertNoScriptError and the Sql helper move up as well, so every class shares one definition. Each test class then inherits from the base and keeps its own IClassFixture<BrowserPageTests.LoggedInBrowser>. I considered a single shared collection fixture, but some tests change the database, so each class should keep a separate site and browser. xUnit builds a separate class fixture for each test class, which gives exactly that.

In BrowserScriptTests, the nested fixture, the three static helpers and the now-unused using directives for System and OpenQA.Selenium.Chrome all go away. The constructor becomes a call to base(logged). Calls change from Open(browser, url) to Open(url) and from Alert(browser) to Alert(). Both inline log checks become AssertNoScriptError(). I need to make sure the shared AssertNoScriptError still ignores favicon.ico and still looks only at Severe entries, so that these two tests do not become stricter or looser. VipPagesUseTests and CommonPagesControlsFaultTests get the same treatment, and the other callers in those files need their Open and Alert calls rewritten.

One edge case is the new exception handling in Wait. It must not swallow an alert nobody expected, because that should still fail the test instead of being retried for 30 seconds. The fixture's own login wait runs through the same Wait, so it gains the retry too, which is harmless. The truthiness rule stays the same: null and false keep it polling, and any other value returns.

No new tests are needed. The existing ones cover it: the batch-change picker test, the weekly score-rule test, and the Vip and common-page tests should pass as before, each against its own fixture instance. If a class accidentally shared another class's browser or the log filter changed, these runs would be the ones to show it.